InsertAsyncAdHoc and UpdateByAnqidAsync write JSON copies of the table and the request to hard-coded paths on an R: drive before they send anything. On machines without that drive the call throws and no request goes out, and where the drive exists the synced data is left lying on disk. The writes should simply send their request.

Today InsertAsyncAdHoc serializes the data table and the request and writes them to fixed files on R:. UpdateByAnqidAsync does the same with three files, and one of them, JSONresult2.json, is the same file the ad hoc insert uses. These writes run before the request is made, so a missing drive or path makes File.WriteAllText throw and the call stops. I am deleting the writes and the doc comments that describe them. I am not guarding them with try/catch or a setting, because they look like leftover debugging. While I'm in the file, both InsertAsync and InsertAsyncAdHoc build the request from the field _deviceId and ignore their deviceId parameter, so I'm switching them to the parameter.

In the integration test, the ad hoc insert is not exercised yet. I'll clone the item table, add one new row (I8), and assert that InsertAsyncAdHoc reports one row. After the update by anqid, I'll assert that R:\JSONresult2.json does not exist, since both of these writes used to produce it.